On Linux and macOS, the printer list should come only from the machine-readable `lpstat -e` output. If that command fails, the list should simply be empty. Today a failure triggers a guess from human-readable status text, which can produce wrong entries. The same kind of text-based guessing is being dropped elsewhere too.

Right now, when `lpstat -e` returns a non-zero code, the method runs `lpstat -p` and keeps lines starting with "printer ". It takes the second space-separated token as the printer name. That output is meant for people. The leading word is probably localized on some systems, and its layout is not guaranteed. So the fallback may silently return nothing, or return junk names. It also adds a second process launch and a second failure path. I would rather have a predictable result: `Lines(text)` when rc is 0, otherwise an empty list. This matches how `InnOf` is losing its regex scan of the subject text in favour of the structured attributes.

The Windows branch through `WinPrinters` and the surrounding catch block stay as they are. Callers that may have relied on getting names from the old-CUPS fallback still need a look, to check they handle an empty list sensibly. A test should check two cases with `Run` stubbed: a zero return code yields the parsed lines, and a non-zero code yields an empty list without a second `lpstat` call.